Showing a floating message, such as the "Video saved" notice after a recording, pauses cloud scanning as if a modal window were open. The floating notice is only informational, so scanning and the scan line should stay on while it shows. Modal windows, such as the delete confirmation in the file menu, should still pause scanning until they close. The menu tests should check both behaviours.

Today the popup's Show turns scanning off with OpenScan(false, false) before it even looks at isFloat, so every variant pauses cloud recognition. HideWindowPop is the documented matching call that resumes it. A floating message is not a window with buttons, so its pause is not tied to a button press that ends in HideWindowPop. Scanning is probably interrupted for no reason during a short notice, or left off. I want the pause to happen only in the window branch. That keeps the rule that every pause is matched by HideWindowPop from a button. I considered resuming scanning when the float times out, but that would still stop recognition while a passive toast is up, and the user gains nothing from that.

For the tests in this file, the delete flow is the modal case. I split the single Run so I can assert that cloudRecoBehavior is disabled after clicking Delete and before Cancel. Then the existing check that both project folders survive still follows the Cancel click. In the video test, right after the "Video saved: " text appears and before the 2.1-second wait lets it vanish, I assert that cloudRecoBehavior is still enabled and that Canvas/ScanLine/line is active. These checks pin down that the float leaves scanning untouched while the window still pauses it.